The retail order delivery data-access code does not compile against the current Fgs DAL. It imports a GoodsLabel namespace that no longer exists and carries duplicate or unused fields. It should build cleanly, with no change to how deliveries are posted.

This file imports Torvoza.Fgs.DAL.GoodsLabel as a namespace. GoodsLabel is now a class directly in Torvoza.Fgs.DAL, holding the label status constants and the GoodsLabelBill enum. That using directive can no longer resolve, so I drop it here and in the sibling file. Members such as GoodsLabel.LabelStatus_Stock should still resolve through the existing GENDAL alias or the Torvoza.Fgs.DAL namespace, but I still need to check how each usage is qualified. The sibling partial of KS2_RetailOrderDelivery also declares its own `private StringBuilder sb`. That probably clashes with the `sb` declared here if this file is part of the same partial class, so I keep this one, since it is initialized, and delete the other.

While I'm here, I remove the unused `_intSizeCount` (intSizeCount is the one in use) and the public pluginType and pluginObject fields. Because those two are public, I still need to search callers before deleting them. The test is mainly that the solution compiles, and that posting a delivery still gives the same label statuses as before.